The code that fills the "add new" menu entries is hard to read. In the browse nodes parts, the list of addable types is called `itemList1`, its loop variable is `itemP`, and the branch-type array carries a typo, `addableBranchTypesArrayy`, in two methods. The browse nodes control also has generic locals such as `num` and `flag` for the bottom panel height and the list view check. Please give these locals names that say what they hold, so the menu and layout logic can be followed without tracing each variable. Behaviour must stay exactly the same.

The method that builds the add-new menu gathers types in two passes. One pass covers addable branch types and one covers addable leaf types, both from `GetAddableTypes`. Each type becomes a `BrowseTypeDescriptionWithKind`. The collection is sorted by display text in the current culture. The sorted entries are then written into existing `ToolStripMenuItem` slots, either in the split button's drop-down or in the context menu, starting at `firstAddNewDefaultIndexInContextMenu`. Each slot gets its Tag, Text, ImageKey and visibility. Slots left over are cleared with `ClearAndHideAddNewMenuItem`, and the enabled state depends on whether the collection has any entries.

None of that changes. The trouble is only naming. `itemList1` gives no hint that it holds the addable type descriptions. `itemP` gives no hint that it is one of them. `addableBranchTypesArrayy` has a doubled "y" and appears in this method and again in the method near the later `GetAddableTypes` call. I rename them `addableTypes`, `addableType` and `addableBranchTypesArray`. Inside the slot-filling loop, `addableType.Description.ThisType` now reads as what it is.

I am choosing a rename over a larger cleanup, even though the code invites one. The branch and leaf passes are near-duplicates, and the whole gathering block repeats in the second method. Pulling that into a shared helper is tempting. But it would change structure, and a reviewer would have to check the ordering and kind flags line by line. A pure rename can be checked by eye and carries no behavioural risk. I leave the odd `(int)` casts on `BrowseNodeKinds` alone for the same reason.

There are a few points to watch. The comparison `currentThisObject == addableType` is a reference comparison on `object`, as the existing comment says, and renaming keeps it that way. I must not "fix" it into an Equals call here. The Sort lambda already names its parameters `thisItem` and `otherItem`, while the loop declares a local `thisItem`. I keep the lambda as it is, so no new shadowing conflict appears. Among the new names, `addableTypes` sits beside the out variables `addableBranchTypes` and `addableLeafTypes`. They differ, so there is no collision, though the compiler will confirm that. Every use of the renamed locals has to move together: the Add calls in both passes, the Sort, the foreach, the Tag, Text and ImageKey assignments, the default-selection check, and the `Count > 0` test.

The same cleanup applies in the browse nodes control. There, `num` becomes `bottomPanelHeight` in the code that resizes `selectedBottomPanel` and sets the splitter's `MinSize` and `SplitPosition`. In `OptionsChangedSetListViewView`, `num` becomes `allowedViewCount` and `flag` becomes `currentViewAllowed`. These are again local-only renames, and the arithmetic and the order of the view checks are untouched. I should still search the project for other places where the misspelled array name may have been copied, probably in related browsing parts.

Since nothing observable changes, I don't need a new test to pin down a rename. The build succeeding is the main check. If existing tests cover the add-new menu, they should still pass unchanged. Those are the order of entries by display text, the Tag on each item being the matching type description, surplus slots being hidden, and the enabled state following whether any types are addable. If no such test exists, a small one asserting sorted order and Tag identity would guard this area before any later structural refactor.